In the billing UI code, the handlers that read the chosen row from a grid state give that row a name that suggests it is a domain object. In one handler it is `objDirectDebitRun`, in the other `objBillRun`. The variable is really a grid row. The names should say what the value holds, so readers don't confuse it with a loaded run object. Behaviour must stay exactly the same.

Both handlers take a `GridState` from the first element of their parameter array. They check that it is non-null and that `SelectedRows.Count > 0`, then take `SelectedRows[0]`. From that row they read a key cell, either "DirectDebitRun.DirectDebitRunKey" or "BillRun.BillRunKey", convert it with `Converter.CastToInt`, and pass it to `SetControlValue(VContext.SourceID, ...)`. The local holding the row is named `objDirectDebitRun` or `objBillRun`. That reads like an `IDirectDebitRun` or bill-run component, which other billing code uses under similar names, even though the value is only a grid row with `Cells`. I'm renaming both locals to `objSelectedRow`, which fits what they are and matches in both handlers.

This is a pure rename with no change in behaviour. The null check, the count check, the cell keys and the `res +=` versus `res =` assignments all stay as they are. Related files get the same cleanup of misleading `p_`-prefixed local names, such as `p_htConfigSettings` and `p_oBillRun`, since `p_` suggests a parameter. No new test is needed beyond confirming the build and that existing selection-to-key behaviour still passes.